Channel lists (a list of items plus channels of extra per-item values) cannot be written to XML and read back. Their items can be stored as binary content of fixed-size items or as int lists of varying lengths, but their channels are lost. Reading unaligned int-list content also has a limit: the item type must be an int collection with a parameterless constructor, so types built from an int array, such as index polygons, cannot be used. A channel list should round-trip with its items in binary form and every channel intact, and unaligned items should come from a constructor that takes an int array.

Today `BinaryUnalignedArrayActivator<T>` requires `T : ICollection<int>, new()`. Given binary content, it loops `content.ItemsCount` times. Each pass reads a length with `_readValue`, creates `new T()` and adds that many ints. The resulting `List<T>` goes to a `create` callback, and `BinaryArrayActivator<T>.ParseWithoutAlignment` just returns that list. Item types that are not mutable int collections, and types whose natural constructor takes an int array, cannot be used. Nothing in this file knows about `ChannelList<T, K>` at all, so a channel list is written as a plain list and its channels vanish.

I want one place that understands the unaligned layout, where each item is its count followed by its values. A static `UnalignedBytes` class can yield `int[]` values from a byte array and build each item through a constructor taking an int array. It reads while at least 4 bytes remain rather than trusting `ItemsCount`, so the bytes alone define the items. Empty input gives an empty collection, and a tail shorter than 4 bytes is ignored. I change the activator's callback to take the raw bytes and the int reader, so the parse function (`BinaryArrayActivator<T>.ParseWithoutAlignment`, and the one on `NotifyChangeListActivator<T>`) builds its own collection directly. That also lets me drop the generic constraint.

The non-binary path of the unaligned activator still converts items one by one. It needs a collection to add them to, so it calls `_parse` with an empty byte array and adds to the result through `IList`. This depends on every parse function returning something that implements `IList`. Both the plain list and `NotifyChangeList<T>` are lists, but any new parse function has to keep that true.

For channel lists I add a serializator and an activator. `BinaryChannelListSerializator<T, K>` reuses `BinaryArraySerializator<T>` for the items via `GetItems()` and adds the channels as a named `Channels` property. `ChannelListActivator<T, K>` creates an empty list and reports `CanFillProperties` as true, so it can fill in items and channels afterwards. It has three modes:
- fixed stride: parse `ItemsCount` items at `i * stride`;
- unaligned: read a count with `ByteConversionHelper.ToInt`, then hand the offset and count to a create callback;
- neither: convert the plain items.

After that it adds whatever in the `Channels` property is an `IChannel<K>`. I keep the unaligned channel-list path separate from `UnalignedBytes` because its callback builds items straight from the bytes without an intermediate array. Extension methods register these by type.

Elsewhere, `Channel<K, T>` and `ChannelList<T, K>` become `ISerializable`. `Channel` writes `Id` and `Data` and gets a nested `Activator` that converts each data value. The common activator setup registers a list of `IChannel<string>` plus `Channel<string, double>` and `Channel<string, int>`, so string-keyed channels read back. Other key or value types will still need their own registrations, and callers of the old `ParseWithoutAlignment(List<T>)` probably need a look.

A test should build a `ChannelList<double, string>` with two items and an int channel named "Tag". It should write the list with the binary channel-list serializator at 8 bytes per item, then read it with the matching activator plus the common activators and an int list activator. It should assert that the items come back as 1.0 and 2.0, and that the "Tag" channel is a `Channel<string, int>` holding 7 and 8.